In PlayerManager.Shoot, the local that holds the speed passed to bulletManager.StartShoot is named tweakerShot, which says nothing about what it is for. Anyone reading or tuning the firing code has to trace the call to learn that it is the bullet speed. Give it a name that says what it holds, with no change to how shooting behaves.

Shoot sets a local float to 2.5f. If the rigidbody is not kinematic and velocity.x is above 1.5f, it keeps 2.5f; otherwise, including when rb.isKinematic is true, it uses 2f. That value is passed as the third argument to bulletManager.StartShoot for both the machine gun and the two 3-way weapon types. The name tweakerShot hides that this value is the bullet speed, so I am renaming it to bulletSpeed. I considered a field or named constants for 2.5f and 2f, but that changes structure beyond a naming cleanup, so I am leaving the values and branches exactly as they are.

The rename is local to this method, so no other callers are affected. The only uses are the declaration, the three assignments, and the two StartShoot calls, and all of them have to change together or the method will not compile. MegaBomb gets similar treatment in the same pass, with tempT, tempB and tempPos becoming descriptive names. Behaviour should not change, so compiling and checking that shooting speed is the same while moving and while still is enough. No new test is needed.